The method that starts a conversion, and a few nearby handlers in this view, use local names that say almost nothing: numbered lists, a numbered pair of column counters, and abbreviated dialog and dictionary variables. Anyone reading the encryption branch or the column-width logic has to trace every use to learn what each one holds. A sibling view with nearly the same flow is getting descriptive names at the same time. I want this file's locals to say what they hold and to match that sibling's wording, with no change at all to what the code does.

The start-conversion method builds several lists from either the items passed in or a copy of m_ConvertList. An item moves on if its Status is Init or it is checked. Items whose TotalPagesStr is still "读取中" go into lstItem2. Checked items are set to Waiting with PersentValue 0, go into lstItem, and have their file name without extension counted in dicItemCountByName. If lstItem2 has anything the user is told to wait. If lstItem is empty they are asked to tick files. In custom-path mode the name counts are used to catch duplicate names. The encryption branch opens a WinPassword dialog, held in drp, for the first item and copies its OwnPassword to the others into lstItem3. Items with a blank password are collected in lstCheckinfo and marked SetPasswordError. Reading this means remembering which numbered list is which at every step.

No logic is wrong here; the trouble is the names alone. lstItem, lstItem2 and lstItem3 tell the reader nothing about selected items, items still loading pages, or the password-filtered set. In FileNameWidthChanged, no1 and no2 hide that one counts hidden columns and the other visible ones, and the comments there have to explain them. The sibling view already uses, or is moving to, selectList, loadingPageList, newList, sourceList, itemCountByName and winPassword for the same roles. Using the same words here lets someone compare the two flows side by side.

I will keep this to renames. The code hints at other cleanups. The Select that changes each item's password could be a plain loop, and Count() is called on a list. I will leave both alone, because changing them would mix behaviour risk into a change meant to be purely mechanical. The nearby comment about Select changing items in place stays, with the list names in it updated.

The comments need attention. The note in the encryption branch names both lists. The FileNameWidthChanged comments refer to no1 by name and give worked numbers: width 1000 gives 420 with two columns hidden and 160 with none. Those should be reworded to talk about hidden columns, and the arithmetic checked against 0.22 + 0.1 × hidden and 0.16 + 0.05 × hidden. In the single-item handler, lstInfo is both sent as buried-code data and passed to StartConvert, so the new name has to be used in both places. The name newList will appear in two different methods and winPassword in two as well. Each is a separate local in its own scope, so reusing the same word causes no clash.

Since only local names change, every branch should behave exactly as before. The same user messages should appear under the same conditions, the same status changes should happen, and the same arrays should reach RunForList, AddConvert or DlgPdfStamp. The compiler will catch any use I forget to rename. It will not catch a swap, such as passing the loading list where the selected list belongs, so I will read each branch with care.

A test should lock in the current behaviour. An item showing "读取中" should block the run with the loading message. With nothing ticked, the select-files prompt should appear. In the encryption case, items left with a blank password should end up as SetPasswordError and not be queued. With two checked items of the same base name in custom-path mode, the duplicate check should still fire. The column-width figures of 420 and 160 for a 1000-wide grid should stay the same.